Text on the canvas does not yet behave like a real clip. A text element made from a text clip should show the clip's words, font size, bold/italic style, alignment, material style (face colour, outline colour and width), size and position. When the user then edits any of these, saving should write the edits back into the clip, so a text rebuilt from the saved clip looks identical. Fonts already downloaded on this machine should count as ready. A chosen font should be used to draw the text. If the font file is missing, the text should fall back to the default font instead of failing.

A text behaviour on the canvas has to round-trip through a TextClip. Building it from a clip should push every property in the clip's ExtraData onto the TextMeshPro component: Text, FontSize, FontStyle, Alignment and Style, along with the size and anchored position from the clip's VisionGraphicData. Getting the clip back should read those properties from the component and the RectTransform. I still need to check how much of that path works today, both in SetText and in GetClip on VisionTextBehaviourTMPro. The round trip is the behaviour I care about, so I will judge the work by it and not by any single method.

The Style string is a small JSON record. It names a shader and lists material fields, each with a name, a numeric type and a value written as text. Colours are written as "RGBA(...)" and floats as plain numbers. Applying a style means resolving each field against the text's font material. Saving means reading those same fields back out of the material. The Type codes of 3 for a colour and 1 for a float come from the existing serialisation. I should reuse whatever already parses them and not invent a second format. Property IDs are probably cached by ShaderProperty, and the default font probably lives in ResMgr. A test host never runs the program's start, so setup has to call ResMgr.Init and ShaderProperty.Touch the way startup does. Without that, the default font and the shader properties would not exist.

For fonts, FontModuleCenter has to treat a file already sitting under Storage.Download/Fonts/Online, named after the asset, as Ready. An asset with no such file is Notdownload, and a null asset is Unknow. After that, GetFontInfo for a ready asset should give a SourceFile pointing at that path and a DisplayName the text can carry. The text's FontName and FontRefer then pass the choice along. SetText should load a font asset from that file, named after the display name, with the file as its source. GetClip should keep FontRefer unchanged, because otherwise a reload would lose the font.

There are a few edge cases. When no font is named, the default font must be used, and the clip's style still has to land on its material. When FontRefer points to a file that no longer exists, the text must fall back to the default font and must not throw. Alignment goes into the clip as a number, but after saving it also reads back as the string "Right". I need AlignmentString to stay consistent with the enum. Editing the material colour after SetText must change the material that GetClip reads. That means the per-instance fontMaterial, not a shared one.

The font files in the test are plain text that only imitate fonts. Whatever loads them probably has to tolerate that, or the test host's font loading needs to accept them. I'll look at how the engine test environment builds a font asset from a file before I depend on it. AssetDatabase.Init also has to run before the font module is created.

The first test should pin down the full round trip. That covers the Chinese text, size, combined bold and italic, alignment, the default font, face colour and outline width, and the rect. After the user edits the text and it is serialised through VisionHelper JSON and rebuilt, the result must match the edits, and the untouched outline colour and font style must survive. The second test should cover the three asset states, the source path, the font actually applied by name and file, FontRefer surviving the save, and the fallback for a missing file.